The duplicate-sensor filtering keeps wired sensors in a list named `filteredDevices`, next to two other lists, `bleFilteredDevices` and `zigBeeFilteredDevices`. The name wrongly suggests it holds the filtered result. In fact it holds the wired sensors that BLE and ZigBee sensors are compared against. Readers easily confuse which collection is the reference set and which buckets get pruned. I want the wired collection to have a name that says what it holds, with no change in behaviour, so the deduplication logic reads correctly.

Today the method splits scanned sensors into three lists. Every wired communication type, Wired4 through Wired6 among those listed, goes into `filteredDevices`. Bluetooth goes into `bleFilteredDevices`, and ZigBee goes into its own list. Two loops then pair each BLE or ZigBee device with every wired device through `SelectMany`. They match on `RawExtensionNumber` and the other identifying fields to find duplicates. The comment above the declarations already calls the wired bucket the reference set. The variable name contradicts it, because "filtered" reads as the output of filtering. It also sits right beside two lists that really are candidates for filtering.

The fix is a plain local rename to `wiredDevices`. I touch its declaration, the `Add` in the wired `switch` cases, and the two `SelectMany` collection selectors. I considered renaming the BLE and ZigBee lists too, since they aren't filtered yet at that point either. I'm keeping the change narrow, though: the wired list is the one whose name actively misleads about its role. The variable is local, so no other code or API is affected. I still need to check the rest of the method for any later use of `filteredDevices`, for example a return value or a final merge, so that every reference is renamed and the build stays clean.

Behaviour should not change at all, so existing tests are the right guard. A useful test should pin down that a BLE or ZigBee sensor with the same extension, reference and serial numbers as a wired sensor is treated as a duplicate. It should also pin down that wireless sensors with no wired match are kept.